In the analysis-line drawing class, a few names do not say what they hold, which makes the cursor handling and the constructor hard to follow. The field that keeps the view's cursor while a drawing mode is active is called `operCursor`, though it is really the cursor to restore when drawing ends. The constructor's diagram parameter is just `dig`. Please give these clearer names so the save-and-restore behaviour reads plainly. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the add-ins.

The class keeps a `Cursor` field, `operCursor`. In the drawing-mode setter, it takes `minView.Cursor` only when `DrawCenter.DrawingMode` is still `AnalysisLineMode.None`, just before the mode changes. When the mode goes back to `None`, it writes that field back to `minView.Cursor` along with `lastActionStatus`. So the field is a saved cursor to restore, not a cursor used while operating. The existing comment already says that switching between two drawing modes keeps the first saved cursor. The name `operCursor` hides that, so I'm renaming it `savedCursor`.

The constructor takes `RTMinDiagram dig`. It assigns `dig` to `minDiagram` and later subscribes to `dig.portions0BoundChanged`. I'm renaming the parameter to `diagram` and updating both uses. I'm keeping the parameter rather than switching those uses to the `minDiagram` field. They hold the same reference at that point, but a pure rename is easier to review and is clearly behaviour-preserving.

The field is private and the parameter is local, so nothing outside this class should need to change. Named arguments at call sites would be the one exception, and I still need to check whether any caller passes `dig:` by name. The related files get the same kind of cleanup: `w` becomes `halfMenu`, `mItems` becomes `dayItems`, and `sdi`/`mdisi` become `indexStock`/`indexItems`. None of these touch logic. No new test is needed. Any existing check that the cursor is restored when the mode returns to `None`, including after going through two drawing modes, should still pass.